The new drawing tools need straight lines and shape edges laid on the ice between two points. So do the recorded player paths. Each of these places would otherwise repeat the same math to centre, turn and stretch a unit-length piece. I want that done one way in one shared place, so lines, square edges and path segments all come out alike.

CalculationHelper already turns a direction vector into a y rotation with BerechneTranformRotation. There is no helper that takes a prefab piece one unit long along its z axis and lays it between two points, though. StraightLine needs this for its "Linie", Square for its four edges, and SpielerAnimation probably for its path line pieces. Copying the position, rotation and scale steps into each would invite drift. So I add a static method on CalculationHelper. It takes the local offset from start to end, puts the piece at the midpoint, turns it with BerechneTranformRotation, and sets local z scale to the offset's length.

The method touches only the z scale and keeps the x and y scale the piece already has. That lets callers set the width first, as StraightLine and Square do through GetBreite(). It works in local space, so the points must be in the parent's local frame.

Equal points give zero length. How BerechneTranformRotation handles a zero vector still needs a look. A test should check the midpoint, the rotation and the z scale, and that x and y scale stay as they were.